When loading the current course's details fails, the course details screen handles the error inside its own load routine. It logs the crash and shows its own "There was a problem accessing the service…" alert, even though the call already runs inside the shared service-call wrapper. This probably means one failure gets reported twice or inconsistently compared with other screens. I want errors in this load to be handled once, the same way as every other service call. The successful loading behaviour should not change.

The load routine wraps its whole body in `ServiceCaller.CallServiceFunction`. Inside that lambda there is a second layer: a try/catch around the same work. The work fetches the student's courses with `GetMyCoursesAsync`. If the result code is `Founded` and at least one course came back, it takes the first one and runs `SetCourseActionButtons` on it. It then builds `CourseClassesString`, calls `GenerateAvailableCoursesForStudentDetailedAsync` to copy the terms fields when that call returns an object, assigns `CurrentCourse`, and fetches payment details by `StudentCourseID`. The catch calls `Crashes.TrackError`, shows a translated error alert through `UserDialogs`, and returns 0.

The problem is that this catch duplicates the job the shared wrapper is meant to do. `CallServiceFunction` probably already catches exceptions, reports them and shows the user a message. I still need to look at it to confirm exactly what it does. If it does, the inner catch either hides errors from the central handling or gives this screen its own wording and logging. That is inconsistent with other view models and can lead to double reporting if the wrapper also acts.

The fix is to drop the inner try/catch and leave the body as it is, so exceptions reach the wrapper. One alternative is to keep the local catch and remove the wrapper. That would mean this screen keeps its own error policy, which is exactly the inconsistency I want to remove. Another is to rethrow from the catch after logging. That keeps duplicate logging for no gain. The simplest consistent option is to let the wrapper own error handling.

Everything else in the body stays the same. That includes the comments about using only the first course, the order of `SetCourseActionButtons` before the `CurrentCourse` assignment, the conditional terms copy, the payment lookup after `CurrentCourse` is set, and the final `return 0`. The `return 0` inside the catch goes away with it. Paths where the result code is not `Founded`, or the list is empty, still fall through to `return 0` without touching state. `FirstOrDefault` is guarded by `Any()`, so the course is not null there.

There is one edge case to watch. If `CallServiceFunction` does not actually catch exceptions, removing the local catch means a failure now propagates out of this async method to its caller. In a view model command that could crash the app. So before I settle this I have to check the wrapper's behaviour. I should also check whether it logs through `Crashes.TrackError`, so that crash tracking is not lost. No other code should need to change if the wrapper covers this.

A test should pin down a few things. When `GetMyCoursesAsync`, the detailed call or the payment call throws, the error should be handled exactly once, through the wrapper's path. When everything succeeds, the state should be the same as before: `CurrentCourse`, `CourseClassesString`, the terms fields and `PaymentDetails` should all be set as before. When the detailed call returns a null `ResultObject`, the course should keep the terms values from the first call. When the response is not `Founded`, `CurrentCourse` should stay unchanged.